The Images admin screen lets a user edit an image's properties, but there is no way to see the picture or to load a picture file into it. Admins need to pick a picture, see it, and have it stored at the library's size together with a thumbnail.

The startup code sets up ArgsHelper and the TelHelper phone-number delegates, then returns FormService or FormMain. ImageResizeHelper lives in shared code that is probably kept free of System.Drawing, and it is reached through delegates, as TelHelper is. Nothing in this startup assigns those delegates yet. So once the new image edit form loads a picture and the save sizes it to the image's library and makes the thumbnail (Images.PreSaveOrUpdateActions), those steps have no way to decode, resize, write or measure the bitmap.

I fill the delegates here, next to the phone helpers, so they are set before either form runs. Decoding wraps the bytes in a MemoryStream, and null data gives null. Saving casts the format object to ImageFormat. Resizing goes to GUIs.ImageHelper.Resize. GetWidthHeightFormatMethod returns default when the object is not a System.Drawing.Image, and dispose uses IDisposable. The helper works with plain objects, so the casts stay inside these lambdas. A test should load a picture, save it, and check that the stored size fits the library and that a thumbnail is made.